The type filters that build the smart-detail type lists use pattern variables with cryptic abbreviations (fsd, fsf, ffd) that say nothing about what the matched symbol represents. In the work-plane-or-curve filter, the two branches differ only by one letter, which makes the operator-precedence comment harder to check against the code. I want these variables to have descriptive names that show which placement kind each branch is matching. Filtering behaviour and results must stay exactly the same. This is a readability change only.

Today GetValidTypes filters allValidTypes with a lambda that pattern-matches fs.Elem as a FamilySymbol twice. The first match is bound as fsd and tested for WorkPlaneBased placement. The second is bound as fsf and tested for CurveBased, both via a null-conditional on Family. Because && binds tighter than ||, the expression reads as (work plane based) or (curve based), as the comment above it says. The later method builds filterFunction with a binding named ffd, checks WorkPlaneBased, and for fitting categories swaps in a lambda that checks OneLevelBased and passes ffd to PartTypeUtils.GetPartType.

The names fsd, fsf and ffd carry no meaning, and the near-identical pair in GetValidTypes hides the one thing that distinguishes the branches. I plan to name the two bindings in GetValidTypes after the kind of family each branch accepts: pointSymbol for the work-plane-based branch and lineSymbol for the curve-based one. This lets a reader see the two alternatives the comment describes. In the other method, each lambda matches a single symbol, so familySymbol is enough there. I use it in both the default filter and the fitting filter, including the argument to GetPartType.

I am deliberately not adding parentheses or restructuring the boolean expression. The comment already documents the precedence, and keeping the token order identical guarantees the meaning does not shift. Pattern variables are scoped to their own lambda, so reusing familySymbol in two separate lambdas is fine. In GetValidTypes the two bindings live in the same expression, so they must stay distinct, which the new names satisfy. I am also leaving the null-conditional on Family exactly as it is in GetValidTypes, so this rename does not alter anything beyond names.

Nothing outside these lambdas refers to the old names, so no other edits follow. Any existing test of these filters should pass unchanged. A useful check is that GetValidTypes still returns both work-plane-based and curve-based symbols. Symbols with other placement types should still be dropped, and the fitting filter should still apply the OneLevelBased and part-type checks.